The AdsHelper getters for the remove-ads flag and the ads show score copy the stored value into a local variable only to return it. hasRewardedVideoAds declares an isReady flag that is apparently unused. This is noise. Tidy these spots without changing behaviour.

Right now getIsRemoveAds reads PlayerPrefsX.GetBool(isRemovedAdsSaveKey) into aIsRemovedAds and returns it. getAdsShowScore does the same with PlayerPrefs.GetFloat(adsShowScoreSaveKey) and aAdsShowScore. Neither temporary does any work, so I'll return the call directly. The key, the default and the return type all stay as they are. hasRewardedVideoAds sets isReady to false and then moves on to reading kVideoAdsShowTypeSaveKey. I need to check the rest of that method to confirm isReady is never read or assigned later before I drop it. If any branch still uses it, removing the declaration would break the build. I'm not going any further than that, such as merging the show-type branches, because that would risk a change in behaviour.

Since this is a pure refactor, the edge cases are only the ones PlayerPrefs already has. A missing key still gives false or 0 through the same calls. A test, or a quick check in the editor, should confirm that both getters return the stored values and their defaults unchanged. It should also confirm that hasRewardedVideoAds still gives the same result for each show type.